Two crashes in the ranking and setup screens need fixing. When the class number box (TextBox59) is empty, choosing another class in the all-classes or juniors list throws instead of showing that class's empty list. Pressing the "send back" button (button86) with no row chosen in the setup list throws as well. Both actions should do nothing harmful, and tests should cover them.

The class-change handlers for ComboBox7, ComboBox9, ComboBox10 and ComboBox11, plus one nearby handler, all finish by setting NumericUpDown11.Value from int.Parse(TextBox59.Text). The comments claim the box always holds a number, but it does not. When a class has no class data row, for example after an import that covered only class 1, and the user has emptied the box, int.Parse("") throws. In the same way, button86_Click reads ListView20.SelectedItems[0] without checking the count, so it fails when nothing is selected.

I'll guard each parse with an emptiness check, leave NumericUpDown11 unchanged when the box is empty, and fix the comments to match. I'm choosing this over int.TryParse because the only case to allow is an empty box, and anything else being unparseable should still show up. For button86 I'll return early when no item is selected. While in that code I'll also close con6 after reader6, which looks like it was left open. The tests should import the class-1 file, empty TextBox59, switch ComboBox9 to class 2, and assert the list is empty. They should also click button86 with nothing chosen and assert the setup list still holds four rows.